The check for whether a user's subscription is threat-protection-only is synchronous. That makes it hard to back it with anything that cannot answer immediately. It should become awaitable, and callers such as the CyberSec settings toggle screen should still get the correct availability when they activate.

Right now `CheckCyberSecAvailability` is a plain void method. It sets `CyberSecAvailable` from `_threatProtectionSubscriptionHelper.IsTPOnlySubscription()`, which returns a bool. `OnActivateAsync` calls it after awaiting the base activation. I'm changing the helper's `IsTPOnlySubscription` to return `Task<bool>`, so this caller has to follow. For now the helper still computes synchronously from `_currentUser.ServiceIsAvailable` and just wraps the value in `Task.FromResult`. That keeps behaviour identical while the signature becomes awaitable.

I'll make `CheckCyberSecAvailability` return a Task and await it in `OnActivateAsync`. I won't block on `.Result`, and I won't fire and forget, because either would defeat the point or let activation finish before `CyberSecAvailable` is set. Other callers of `IsTPOnlySubscription` probably exist elsewhere and still need a look so they await it too. A test should pin down that after activation `CyberSecAvailable` is false exactly when the user has ThreatProtection but not Lorberel, and true otherwise. It should also check that the value is recomputed on each activation.